In tweetButton's show/hide movement code, the two branches that snap the button to y1 or y2 copy the target into a throwaway local named yn first. That local adds noise and shares its name with the yn in the neighbouring branches. The snapping should use the target values directly, with no change in behaviour.

Right now, once the button's localPosition.y reaches or passes y1 while showing, the code declares a local yn equal to y1 and builds the new Vector3 from it. The hide path does the same with y2 once the y position is at or below y2. In both places the local adds nothing. It also has the same name as the yn the else-if branches compute from Time.deltaTime times speedIn. That makes a reader check whether the snap branch does any interpolation, and it doesn't.

I'll pass y1 and y2 straight into the Vector3 constructor and drop the two declarations. The x and z components still come from the current localPosition. The scale reset and the swingFlag = false in the hide branch stay exactly where they are, and the stepping branches still declare and use their own yn. Nothing else in this class needs to change. Because behaviour is identical, a test only needs to confirm that the button still settles exactly at y1 when shown and at y2 when hidden.